The permission-denied paths in the order/bill API read a permission's display name through the `LocalName` property on `Permission`. That access is moving out of `Permission` into the shared localization library, so these call sites have to move with it. The wanted outcome is that permission-denied errors still carry the permission's localized name, both in the message text and in the name array passed to `PermissionDeniedException`.

Today the bill-printing check in `OperationServiceInternal` throws a `PermissionDeniedException` whose message interpolates `Permission.CAN_PRINT_OTHERS_TABLES_BILL.LocalName`. The same property supplies the localized-names array alongside the `Code` array. `LocalName` reads also appear in the bill-cancellation check, in `EditSessionWriter`'s permission helpers, and in the bill-again printing check's names array. Localized naming now lives in `Brarovo.Common.Localization` as an extension method, `GetLocalName()`, so I add that using directive and swap each `LocalName` read for a `GetLocalName()` call. I am not writing a local wrapper: that would duplicate the shared localization logic in each API layer.

The message wording, the `Code` array and the permission condition stay exactly as they are. Only the source of the display name changes. A test should deny a user `CAN_PRINT_OTHERS_TABLES_BILL` on another waiter's order outside their team. It should then assert that the exception's names array and message contain the localized name, and that the codes array still holds the permission code. Other `LocalName` usages across the project probably need the same treatment and still need a look.